The dungeon test stops too early. Today it only checks that winning the first stage lowers the challenge count. It never checks buying extra challenge counts with spirit stones, never checks that winning the first stage opens the next one, and never checks what the player's spirit-stone balance shows afterwards. Those are the paths where the server and the client have to agree on the count, the stage progress and the currency. The test should cover that whole loop so that a regression in any of them gets caught.

At the moment DungeonTests opens the experience dungeon from the main scene's gate and waits for b_count "3". It then challenges stage 001, opens the boss's skills, wins on auto and waits for b_count "2". That shows a win costs one count. The buy path is never touched. The test also never checks whether the next stage unlocks or whether currency is deducted anywhere. I want the test to go through all three.

Before the challenge, I click Choose + b_buy and wait for the confirmation box with the exact text 是否花费20灵石购买3次挑战次数？. Then I press the second sure button at b_button_Grid/b_t_sure_item[1]/b_item and expect b_count "6". After the win the count should be "5", not "2", because the three bought counts carry over. For the unlock, I assert that the stage list contains "Quiet Pool II" with b_energy "12" and a b_challenge button. The screen text needs carriage returns stripped before that multi-line Contains can match. Last, I close both dungeon windows and wait for b_text "30" on the main screen: 50 spirit stones minus the 20 spent.

This depends on the server's fixture player starting with 50 spirit stones and charging 20 per purchase. The BagTests shop change relies on the same kind of numbers, with a buy for 20 refused at 10 left, so the starting balances in the fixtures probably need a look so the two tests agree. The "30" match is loose, because another b_text could read 30. I'm accepting that to keep the assertion readable. I'll update the header comment to describe the buy and the unlock.